Export to AirPak fails under Mono. The save dialog there returns paths with forward slashes, so no backslash is found and the target folder cannot be worked out. Exporting should create the chosen folder and write the model script into it, on Mono as it does on Windows.

Right now newDir is taken from SaveFileDialog1.FileName by cutting at LastIndexOf("\"). On Windows that works. Mono's dialog returns something like "/home/x/sims/Model", though. LastIndexOf gives -1, Substring(0, -1) throws, and the export never reaches CreateDirectory. f3name also keeps the raw dialog string. The rest of the export builds paths with "\" (airPakName = newDir & "\"), and MONO_IOMAP probably maps backslashes to real paths. So the simplest fix is to normalise the dialog result to backslashes once, in a local variable, and use it for both newDir and f3name. That way every later path stays in one style. Switching to Path.GetDirectoryName would change the separator that airPakName is built on and leave the mix in place.

A test should set the next dialog file to a folder plus "Model" and click expApk. It should check for the "Export to AirPak is successful." message and that the "py" file in that folder contains "import os".